The relation-window handlers no longer build against the current protocol and friend-window definitions. The shared client/server codes now sit in a class rather than a namespace, so the old import no longer resolves. The secret-talk action handlers also pick their container bits through a container-type enumeration instead of the friend ranks that the container table appears to be keyed by. I want this file to compile again. The good-friend, blacklist and remove actions must still refuse to run when either record is already in a container where the action makes no sense.

The secret-talk handlers in RelationActive are OnSecretTalkWndActionOnGoodFriend, OnSecretTalkWndActionOnBlackList and OnSecretTalkWndActionOnRemove. Each starts with a guard. It builds a mask from one or more entries of FriendGroupWnd.CONTAINERRANK, ORed together, and tests that mask against wContainerRank on both the processing record and the storage record. If either record has any of those bits, the handler returns. Today the table is indexed with (byte)FriendGroupWnd.FRIENDDATA.CONTAINERTYPE values: GOODFRIEND, UNKNOWN and PROCESSING for the good-friend action, UNKNOWN and BLACKLIST for the blacklist action, and UNKNOWN alone for remove.

There are two reasons the file stops building. ALL_DEFINE is now a class inside Solleren.Network.Protocols, holding enums such as REQUEST_TYPE, fromGG and SECRETTALKWND_ACTIVE_TYPE. A plain using directive can only name a namespace, so "using Solleren.Network.Protocols.ALL_DEFINE" is now an error and has to go. The other using I drop is EasyDriven.Runtime. The neighbouring windows are shedding the same imports, and I expect nothing in this file needs it, but I'll confirm the file compiles without it rather than assume.

The second reason is the indexing. The relation-record comment says rank values follow FriendGroupWnd.FRIENDRANK, with 2 meaning good friend, so CONTAINERRANK is probably meant to be indexed by rank. I'll index it with FriendGroupWnd.FRIENDRANK. I considered keeping the container-type enumeration and converting it, but that leaves two parallel numberings for one table, and the rank enumeration is what the data itself carries.

The part that needs care is the mapping, because these guards decide when an action is suppressed. GOODFRIEND and BLACKLIST carry over by name. UNKNOWN stood for a record with no relation, so it becomes NORELATION. PROCESSING was the pending state for a good-friend request, which I take to be NOTICE_GOODFRIEND. Before settling that, I'll read FriendGroupWnd to check that CONTAINERRANK really has an entry at each of those rank positions, and that NOTICE_GOODFRIEND is the rank a pending friend request gets. If the byte values of the old and new members differ, the mask changes. The new values must mean the same states even where the numbers move.

Several things stay as they are: the shape of each guard, the check on both the processing and the storage record, the early return, and the cActionType parameter. Edge cases: a record whose wContainerRank has no bits set passes every guard. A record that is both a good friend and on the blacklist is stopped by whichever action tests a bit it has. The remove action is still stopped only by the no-relation bit, so removing a good friend or a blacklisted entry still goes through. Anything else in the project that indexes CONTAINERRANK with the container type needs the same update, and I'll search for it.

A test should first pin that the file compiles. Then, for each handler, build records whose wContainerRank holds exactly one rank bit and check when the handler returns early. The good-friend action should return early for good friend, no relation and pending friend. The blacklist action should return early for no relation and blacklist. Remove should return early only for no relation. Each case should be tried on the processing record alone and on the storage record alone, so the two sides of the OR are each exercised.